The Android native helper cannot put a saved image into the phone's photo gallery, and it gives no way to clear the web view's cookies. Shared code needs both on Android: saved pictures should show up in the Photos/Gallery app, and sign-out should be able to wipe browser session cookies.

The Android native helper ends with a method that just returns the task it is given. Nothing here writes to the media store or touches cookies. Shared code probably expects both operations through the helper interface, so I need to add them. For the gallery I'll call MediaStore.Images.Media.InsertImage with the context's ContentResolver, the file path, and the file name as title. Success means a non-null URI. The method is named "Async", but it returns a plain bool because the call is synchronous; I still need to check that this matches the interface. On any exception, such as a missing file or a permission problem, I track it with Crashes.TrackError, log it to the console, and return false rather than throwing.

For cookies I won't duplicate logic. I'll delegate to WebHelper_Android(Context).DeleteAllCookies(). Tests should cover three cases: a valid image path returns true, a missing path returns false without throwing, and cookie deletion reaches the web helper.